The web service client proxy for the RenroFenAPI class does not build, so the desktop client cannot use the asynchronous calls. Every *Async completion callback, across the docman, tracker, forum and filesystem operations, should raise its *Completed notification to whoever has subscribed, exactly as before. A subscriber should receive the Results, Error, Cancelled and UserState values. When nobody has subscribed, completion should stay silent. The partial class should compile cleanly with a single, consistent set of class-level service attributes, and the public event names callers subscribe to should not change.

Each On…OperationCompleted method in this file follows the same pattern. It checks that the …Completed member is not null, casts the argument to InvokeCompletedEventArgs, and raises …Completed with a freshly built typed args object. Both the null check and the invocation go through the public event name itself, for getDocmanFileVersionArray, getDocmanFolder, addDocmanFolder, setDocmanProjectSettings, getTrackerExtraFieldArray and the rest. The forum file does the same thing through members named hi and hj. Why those members have such names is unclear. The comments there still refer to "hi" being null.

The compile failure is probably here. If the …Completed events are declared with explicit add/remove accessors, or otherwise exist only as events over a separate delegate store, then C# lets the class use them only on the left of += or -=. It cannot compare them to null or call them. I still need to confirm in the declaring part that each event has a delegate field named …CompletedEvent behind it. Invoking that field is the only thing the class can legally do. The same fix gives the forum callbacks a readable field name to point at in place of hi and hj.

I could turn every event into a field-like event so the current callback bodies compile unchanged. That would move the declarations around, though, and could disturb whatever the accessors do now. A per-callback helper would also work, but it adds indirection to code that is otherwise a flat, repeated pattern. The smallest consistent fix is to point each callback at its backing delegate field, for both the null test and the call. Subscribers keep using the public …Completed names, so nothing changes for callers.

Other parts of the partial class also have to change. Several files repeat the whole block of class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and the SoapInclude list. At least two of those copies give WebServiceBinding different Namespace values. Attributes that do not allow multiples cannot appear on more than one partial declaration, and two conflicting bindings make no sense anyway. So I drop the repeats and keep one authoritative declaration. I must check that the surviving declaration still carries the binding and every SoapInclude type the others listed, because ProjectWithRole, TrackerItemAssignee and the others must stay registered for serialization. The forum callbacks, getFilesystem, getDocmanFileVersions and the tracker duplicate callbacks in the other files need the same field rename. Further files probably hold more callbacks with the same shape, and every one of them needs it.

The behavior I want to keep is spelled out in the comments. When nothing is subscribed, the result and any error are dropped without notice. Results, Error, Cancelled and UserState are passed through unchanged. Reading the typed Result while Error is set rethrows instead of returning a value. The null check must therefore test the same member that is then invoked. Mixing the event name and the field name would either fail to compile or check one thing and call another. The forum comments that mention hi and hj should be reworded to match the new member.

A test should subscribe a handler to one …Completed event, drive the matching On…OperationCompleted through an …Async call, and assert three things. The handler fires once, the sender is the proxy, and UserState round-trips. A second case should complete a call with an Error set and assert that reading the typed Result throws while Error is readable. A third should complete a call with no subscriber and assert that nothing throws. Beyond those, a successful build of the whole partial class is the main check, because a missed rename or a leftover duplicate attribute shows up there first.